Two database helpers misbehave and need fixing, with tests to keep them fixed. First, a select-by-example that sets the Id together with another property can produce a broken filter when the Id is not the first value, so the query fails instead of returning the row. An unset date may also slip into the filter depending on the thread's culture, so rows are wrongly excluded. Second, the ledger-move upgrade gives up when a transaction's debit names an account that does not exist. Such entries should stay as they are, the rest should still move, and the version should be recorded.

The select-by-example builder walks the object's properties and appends one condition per set value. The Id branch adds its condition without the " AND " that every other branch puts first. If a property such as SalesId comes earlier, the clause becomes "SalesId=@SalesIdId=@Id" and the query fails. The other branch skips an unset date by comparing its ToString() to "01-01-0001 00:00:00", a text that depends on the culture. Under the invariant culture DateTime.MinValue prints differently, so a blank Expiry turns into a filter. My fix is to join the Id the same way as the other values and to compare against DateTime.MinValue directly, not a string. I also leave false out, as the new comment says.

In SelectFiltersOnSetValuesOnly I give the bulk-inserted Items a real Expiry, so a stray date filter would actually drop rows. Then I repeat the Name = "A" select under CultureInfo.InvariantCulture, restoring the old culture in a finally so other tests are not affected. For the Id case I insert a SaleDetails with SalesId and get its Id back. I fill Description and SerialNo with empty strings, probably because those columns need values. Selecting by SalesId plus Id should then return exactly one row.

The upgrade looks up each transaction's new ledger with First over the accounts. An Id that is missing throws, which stops the move before version 1 is written, and it does so for both the Debit and Credit passes. I'd rather keep the old value when nothing matches, using DefaultIfEmpty(oldLedgerId), than filter those rows out beforehand. That way every row is still visited and the version is still recorded. The test places a debit of 99 between two real ones and checks the debits come back as 9, 99, 9, ordered by Id. A second call must still return false, and Versions must hold a single row.